A quest picks its destination by scanning every location component in the scene. That scan can offer places that are hidden from players, and it ignores the game's own registry of points of interest. Destinations should come only from registered locations that are not hidden, still preferring places not already used.

Right now the destination picker calls FindObjectsOfType for MiniHexInfo. It keeps any poi whose m_HexLand is non-null, is not the quest's own _hexLand, and is not already in the list. It then puts unused lands into fresh. This scene-wide search pays no attention to m_Hidden, so a quest can send the player to a location they cannot see. It also works differently from the rest of the code, which now goes through GameLogic.Instance.GetPOIList per type: the town restocking does this, and so does sanctum claiming. I'll loop over every MiniHexType from Enum.GetValues, read each list, and skip hidden pois.

I'm dropping the null check on m_HexLand on the assumption that registered pois always carry a land. I still need to confirm that. The dedupe through all.Contains stays in place, because a single land can hold pois of several types. A test should check three things: a hidden poi is never chosen, the quest's own land is left out, and fresh lands win over used ones.